The address selection form's popup wiring reads as if everything is about cities. The shared factory that hosts a popup in its grid container names its parameters after cities and building aliases. Yet the form passes lanes, highways, places, crossing lanes and buildings filtered by civic number through those parameters. The view model's lane lookup for the interval dialog also has a stuttering name. Anyone reading or extending the form is misled about what each call does. The names should describe what is actually passed, and the behaviour must stay exactly the same.

Right now every popup in the form goes through BasePopupContainerControlWithGridViewFactory.CreatePopupContainer using named arguments. The first parameter is popupForCity and the list is citiesForPopup, even when the call passes a LanePopupControl with viewModel.AllLanesForCity, a PlacePopupControl with viewModel.AllPlaces, or a highway popup with viewModel.AllHighwaysForCity. There is a second overload that takes a BuildingPopupControl as popupForBuildingForAlias. It is also used for the building-for-lane popup, with viewModel.BuildingsFilteredForCivicNumber, which has nothing to do with aliases. The factory only binds the list, sets the accept action and the details getter, then wraps the control in a container, so nothing about it is city-specific. The names describe a narrower use than the factory actually serves.

I'm renaming the generic overload's parameters to popupControl and itemsForPopup. The building overload becomes buildingPopupControl and itemsForPopup. I'm keeping both overloads rather than folding them into one. The building overload exists so building popups go through their own named parameter, and the call sites use named arguments, so each one has to name the right parameter. Because every call here uses named arguments, the factory rename breaks all of them at compile time. That is useful, since the compiler will list every site I need to touch. I'll update the five city editors, the lane and transversal lane popups, the highway popup, both intersection lane popups, the place popup, and both building popups in this form.

Separately, the view model's GetLaneLane becomes GetLane. It simply forwards to cityService.GetLane. Its only caller here is GetIntervalForBuilding, which builds the IntervalSelectionForm from the building info and the lane found by buildingInfo.LaneId. Renaming it could collide with another member of the same name on the partial AddressSelectionViewModel class, so I need to check. If a GetLane(string) overload already exists somewhere, the compiler will flag it.

Edge cases are mostly about what must not move. The city editors each still get their own CityPopupControl, because a control can be hosted by only one editor. All five still share viewModel.Cities and SetSelectedCityId. The intersection transversal still binds AllCrossingLanesForLane with SetSelectedIntersection. Overload resolution is the other thing to check. The building call sites name buildingPopupControl, which exists only on the BuildingPopupControl overload, so they bind there. The lane and place sites name popupControl, which exists only on the generic overload. That matches what popupForBuildingForAlias and popupForCity did before. Other projects or forms may call the factory with the old names. They probably exist and need a search across the solution before I finish.

The designer file is getting tidied alongside this: panelControl1 and panelControl2 on the highway and coordinate tabs become highwayPanelControl and coordinatePanelControl. Any code-behind that refers to the old panel names needs the same update. I'll grep for them rather than assume there are none.

Since this is a pure rename, a test should pin down that behaviour is unchanged, not the names. Opening each popup should show the same rows: cities, lanes for the city, crossing lanes, highways, places, buildings with alias, and buildings filtered by civic number. Accepting a row should call the same view model setter as before. The interval dialog should still receive the lane that matches the building's LaneId. A successful build of the whole solution is the main check that no caller was missed.